The upload test is meant to prove that uploading a file leaves nothing behind in the target folder except the file itself. Its check is too loose: any stray file whose name merely ends in "big.bin" still passes. The folder should hold exactly "big.bin" and nothing else.

Right after the upload with trackId 2, the test takes the files in the store folder for "/up" and drops every path that ends with "big.bin". It then asserts that nothing is left. That catches leftovers with unrelated names. It misses any file whose name only ends in that suffix, such as a partial or staging copy named with a prefix before "big.bin". Those are exactly the leftovers an upload is likely to create. The line above already reads the bytes of "/up/big.bin", so presence is covered. The real gap is the suffix match.

I'd rather compare the whole listing than tighten the filter. Directory.GetFiles returns full paths, so I map them through Path.GetFileName. I then assert that the result equals a one-element sequence, "big.bin". With a single expected entry, ordering doesn't matter. An extra file, whatever its name, now fails the test, and so does a wrongly named target. Subfolders still aren't listed, since GetFiles returns files only. The later steps with the Forbidden failure and replaceIfExists stay as they are.